The report preview drops visits that fall on the last day of the chosen date range whenever they happened after midnight. A visit on the end day at 14:00 does not appear, although users pick that date expecting the whole day to count. The preview, and anything built on the same query, should include every visit on the end date, whatever its time, and leave the rest of the report unchanged.

The report test sets up visits for two patients and then checks the preview grid. It expects exactly one Older/Younger row, the 2021-03-10 visit. The 2021-05-10 and 2021-03-11 visits are filtered out, the second probably by the age criterion. I suspect the query compares VisitDateTime against the end date taken from a date picker, which is midnight. A visit later that day then sorts after the bound and is dropped. I'd rather make the upper bound exclusive at the start of the following day, so VisitDateTime is less than end.Date plus one day. The alternative is to strip the time from the column in SQL. That casts every row and depends on the database's date functions, and using the picker's full value with its time part would be arbitrary. The start bound should keep using the date part only. The export path and any other report that builds the same filter still need a look, so they don't disagree.

The test should add a visit for the older patient at 14:00 on 2021-03-31, the end day. It should assert that the matching rows, ordered by VisitDateTime, are exactly the 03-10 and 03-31 14:00 visits. That replaces the single-row assumption. The first row's full cell values stay as before: Yes, No and a byte 2. This shows the detail columns still come from the updated PatientLogDetail and the new visit only adds a row.